When a fish spawner asks for its basic fish before the ship has reached the distance where they begin, the request is lost and that fish never comes on the voyage. The spawner should keep asking until the ship gets there, so early-configured fish still appear.

Today the spawner looks up its basic fish by the ship's travelled distance. If the first entry in Spawner.basicFishSpawnDistance lies beyond where the ship is at that moment, the request probably gets nothing back and the spawner does not try again, so that fish type stays missing for the whole run. I want the spawner to retry on later ticks until moveDistance reaches the threshold, and then spawn. That seems better than spawning at once regardless of distance, because it keeps the meaning of the distance table. One edge case: a threshold the ship never reaches should not trigger unbounded spawning attempts or log spam. The retry also needs to stop once a spawn has happened.

For the test, I hook Engine.BuildScene so that scene 0 is built with basicFishSpawnDistance[0] set to 6. Then I load the scene, start the voyage and wait 10 s. The test checks that a Jellyfish(Clone) exists, which pins down that a request made too early is served later.